The read methods in the database handler return values through local variables with misleading names: the AppString, DailyValue, MotionActivity, pings, messages and accelerometer reads all store their results in something called `geoPoints`, while the ReferenceDate, DailyPoint and AppString list reads use `regions`. Anyone who reads or debugs these methods is steered toward the wrong table. A comment on the GeoPoint read also claims more than we can back up. Callers use similarly vague names such as `tx` and `objping`. Every name should match what it holds, and nothing should behave differently.

Each read method in this handler follows the same pattern. It opens a try block, queries one table through `_dbCon.Table<T>()`, and sometimes orders by Id or a date column and caps the result with `Take(take)`. It stores the result in a local, returns that local, and logs and handles any SQLite or general exception in the catch block. The queries are correct. The locals are not. The AppMessageInfo, GeofencePing, BeaconPing, MotionActivity, AppString, DailyValue and Accelerometer reads all call their result `geoPoints`. The ReferenceDate, AppString list and DailyPoint reads call theirs `regions`. The two LocationParameter reads call theirs `activity`. The methods were probably copied from one another and only the type argument was changed. When I step through `GetAppStringAsync` and see `geoPoints` in the watch window, I have to stop and check which table the query actually hit.

The fix is to give each local a name that matches its element type and cardinality. A single-row `FirstOrDefaultAsync` result gets a singular name: `appString` for the id-and-language lookup and `parameter` for the LocationParameter lookup by activity. List results get plural names: `referenceDays`, `parameters`, `appMessages`, `geofencePings`, `beaconPings`, `motionActivities`, `appStrings`, `dailyPoints`, `dailyValues` and `accelerometers`. I considered collapsing each method to return the awaited expression directly and dropping the local altogether. That would read fine, but it would change the shape of every try block. The pattern of assigning first and then returning is also handy for setting a breakpoint before the value leaves the method. Renaming keeps the structure identical and the review trivial.

The comment on the GeoPoint read says the ascending GeoDate order is "the order the Take overload relies on". I don't want a comment asserting a dependency I haven't verified, so I'll shorten it to state only what the query does: points come back oldest first by GeoDate. Whether a Take overload exists and what it assumes still needs a look before anyone restates that link. The other comments describe their own queries accurately, so they stay as they are.

The callers have the same problem. In the beacon insert path, the pattern variable `objping` becomes `beaconPing`. In `GetTextStringAsync`, `tx` becomes `appString`. That method reuses the variable across the first lookup and the fallback to "de", so the rename has to cover both reads and every `.Text` access consistently. The early return when `Text` is non-empty and the final null return stay exactly as they are.

Since these are method-local identifiers, the main risk is a collision. A new name might shadow a field, or clash with a parameter or another local in the same method. The count parameter is `take` and the lookup parameters are `id` and `language`, so none of the new names match a parameter. I still need to confirm the class has no field with one of these names that a method body might have meant to use. I'll also check that each `return` names the same identifier the assignment introduced, because a half-finished rename could compile against a field and silently return the wrong thing.

No behaviour should change, so there is nothing new to test. The useful pins are existing or simple round-trip tests. A batch read should return at most `take` rows ordered by Id. `GetAppStringAsync` should return null when no translation exists for the language. `GetTextStringAsync` should fall back to "de" and return null when neither language has text. If those pass unchanged, the renames are complete.